The logged-in user's details, such as privilege, are read from several different store objects across the client, so each window may check permissions against a different copy. Every permission check should read from one shared user record, so they all agree.

In this market-watch window, the branch for tables other than the default one decides whether to build an AddScripControl. It returns early for the pro table when the user is EXEC, and it reads that privilege from NorenStores.WS_LoginResponse. Elsewhere the same privilege comes from GuiUser, SessData or OmsData, depending on the file. I am pointing all of these reads at the single consolidated user record in NorenStores rather than keeping the login response as a second source. The early return and the comment about it staying after InitializeComponent stay as they are.

The helpers that go with it are renamed too. The default-table name constant now has a different identifier, whose name is unclear, and that comparison should keep behaving the same. UiDispatcher.Invoke becomes RunOnStaThreadWhenReady.Invoke with the same 100 argument and the same Begin/EndDataUpdate batching. Every other caller of the old store members and helpers probably needs the same edit, or the build breaks. A test should check three things: an EXEC user opening the pro table gets no add-scrip control, a non-EXEC user still gets one, and the default table still skips this branch.